The advanced safety dialog on this page sets its blocking mode with `BlockingMode.LeaveViewCode`, and the blocking-event mode is now an integer from the framework contracts enumeration, so this no longer lines up. The dialog should open as a fitted modal, matching the other dialogs, and the file should build cleanly against the framework API.

Right now the method that opens the advanced safety view wraps `AdvancedSafetyView` in a `UDCModalDialog`, sets the width to 725, and assigns `BlockingMode.LeaveViewCode` to `dialog.Mode`. That value probably comes through the `LORLEVEX.Framework.Exceptions` import. Several of the other dialogs in the project are moving from their own ad-hoc mode enums (`UdcFullBlockingModeEnum.FullBlocking`, `BlockingMode.Modal`, `BlockingMode.Normal`) to `(int)Framework.API.Contracts.BlockingMode.Fitted`. That tells me `Mode` on these event args takes an int drawn from the contracts enum.

I'll assign the same fully qualified, int-cast `Fitted` value here. I'll leave the width and the event scope as they are, so the dialog behaves like its siblings. Once that's done, nothing else seems to need the `Exceptions` using, so I'll drop it, though I still need to check that no other code in the file relies on it. I won't use `FittedWithPosition`: that variant is used where a `VerticalScreenPosition` is supplied, and this dialog sets none. The main check is that the project compiles. A UI check should confirm the dialog opens fitted at 725 wide.